When the table copy fails partway, the destination table ends up empty. The existing rows are deleted first, and if the bulk copy then fails, nothing restores them. The delete and the copy should succeed or fail together, so that after a failed copy the destination still holds its previous rows. This matters because a failed refresh should not wipe out data.

Right now the method opens `sqlDbConn`, runs `DELETE FROM {tableName}` on it as a standalone statement, and then builds `SqlBulkCopy` from `destinationConnectionString`. That means the bulk copy opens a second, separate connection. The delete commits immediately on its own, so any failure in `WriteToServer` leaves the table empty. Wrapping just the delete in a transaction would not help while the copy runs on another connection. Both operations have to share one connection and one transaction.

So I'll begin a `SqlTransaction` on `sqlDbConn` right after opening it and pass it to the `SqlCommand`. I'll construct `SqlBulkCopy` with the connection, `SqlBulkCopyOptions.Default` and that transaction. Then I'll commit only after `WriteToServer` returns, just before `return true`. If an exception is thrown, or `oleDbReader` is null, the commit never happens. Disposing the connection at the end of the `using` block should then roll back the open transaction, which restores the deleted rows. It might be worth checking what the surrounding code does when the reader is null, because in that case the delete is now undone rather than kept. One side effect to accept is that the table stays locked by the delete until the copy finishes.

A test should force the bulk copy to fail, for example with a mismatched column mapping, and assert that the original rows are still present. A second test should check that a successful run replaces the rows.